The contact-person grid for the selected company is loaded with a query that pastes the company id text from txtunid straight into the SQL string, with quotes doubled by hand. I want the id passed to the query as a typed numeric value so the lookup no longer depends on hand-built SQL text.

Right now, once the guard at the top of the handler lets execution through, the method builds a select on x_linkman with a sub-select for linkmankcorp. It appends the trimmed txtunid text, with single quotes doubled, inside a string literal. It then hands the text to con.getDT. The comparison against linkman_kcorp is therefore done against a quoted string, and correctness rests on the manual Replace. I will keep the same select, sub-select and ordering by linkman_id desc, but put a positional ? placeholder where the id goes. I will run it through an OleDbCommand with the value added as an integer and fill a DataTable with an OleDbDataAdapter inside a using block on a fresh OleDbConnection.

That means getting the connection string from con, which probably needs a look to confirm GetConnectionString exists there. Convert.ToInt32 throws on empty or non-numeric text. Part of this depends on what the earlier guard checks, so I should confirm it. A test should cover a numeric id and a value containing a quote.